After a rollback, the data agent's transaction and connection bookkeeping goes wrong. A later transaction on the same agent is still treated as rolled back, so its commit is silently skipped. The rollback also resets the connection depth, so nested OpenConnection/CloseConnection pairs no longer balance. A commit after the transaction has already ended can fail on a null transaction. Rollback should end only the transaction, and later transactions should commit normally.

Right now, when the outermost begin calls PhysicalBeginTransaction, the _IsRollbacked flag is not cleared. Once any rollback sets it, every later transaction on this agent has its physical commit skipped by the `!_IsRollbacked` check. I want to clear the flag right after each physical begin succeeds, in both the plain and the isolation-level overloads. Clearing it after the call and not before means a begin that throws leaves the old state alone, which matches the existing comment about incrementing only after success. The commit path also reads Trans.Connection without checking Trans itself. If the transaction has already ended and Trans is null, probably after a rollback, that throws. I'll add a null check on Trans before the physical commit.

The rollback path sets _OpenedTrsCounter to 0 and also forces _OpenedConnectionCounter to 1. That relies on exactly one pending CloseConnection in the caller. With deeper nesting, an outer caller's CloseConnection then drives the counter below its real depth, or the connection closes while other callers still hold it open. I'll stop touching the connection counter so each Open/Close pair balances itself, and I'll update the comment to say so. A test should cover three things: a rollback followed by a fresh begin/commit actually commits, commit after rollback doesn't throw, and a nested open, rollback, close sequence leaves the connection open until the outermost close.